The file does not build because three references to the platform-info helper use a doubled namespace prefix, WelreLio.WelreLio.Common.PlatformInfo. That path does not resolve, so the GTK check and the accessible-text check fail to compile. These checks are used by a GTK property getter, by the editor setup in the constructor, and by the routine that reads serialized clipboard or drag data. The references need to point at the real location of PlatformInfo so the file compiles again and the platform checks work as they did before.

The file refers to PlatformInfo in three places, and each time it spells the path as WelreLio.WelreLio.Common.PlatformInfo. The first is a property getter that returns IsGtk. The second is the constructor, where IsGtk is passed as the last argument when the editor object is built from the model. The third is the data-reading method, which checks SupportsAccessibleText before it calls ReadSerializedByteArray. The file sits inside a namespace that starts with WelreLio, and a dotted name written from the top is looked up in the enclosing namespaces before the root. A nested WelreLio.WelreLio namespace would therefore have to exist for these names to resolve. PlatformInfo probably lives under WelreLio.Common, perhaps after a namespace move or a rename that left these references behind.

The fix is to change each reference to WelreLio.Common.PlatformInfo. I could add a using directive or an alias instead, but the rest of this file writes namespaces out in full. Keeping that style means I only correct the prefix and change nothing else. I should check whether the namespace WelreLio contains anything named WelreLio, because that would make WelreLio.Common resolve differently; I don't expect it to. Other files probably have the same doubled prefix, and I should search the project for "WelreLio.WelreLio." to fix them all at once. No behaviour changes here: the same IsGtk and SupportsAccessibleText properties are read, and the branching around them stays the same.

The main check is that the project compiles. After that, a test should confirm that the getter returns the same value as PlatformInfo.IsGtk. It should also confirm that the data-reading method calls ReadSerializedByteArray only when SupportsAccessibleText is true, and returns null when that call yields null.